VitrosConsole never picks up anything the analyzer sends over its serial line. There is a handler for incoming serial data that would append lines to a daily file under FolderPath, but nothing opens the port. As a result, analyzer output is silently lost, and only dropped report files get saved and posted. The daily file is also named by the current culture's short date, so its name changes from one machine to the next. Serial data should be captured into a daily file with a fixed yyyy-MM-dd name, and an end-to-end test should show it working.

At the moment Start only subscribes OnVitrosFileAdded to the file watcher's Created event and returns. OnDataReceived and WriteToFile exist, but no serial port is ever opened or wired to them, so data from the analyzer goes nowhere. WriteToFile builds its path as FolderPath plus DateTime.Now.ToShortDateString(). That makes the file name depend on culture, and with a format such as dd/MM/yyyy it would even add path separators.

In Start I get the port from _serialPortListener.GetSerialPort(), subscribe OnDataReceived to its DataReceived event, and call Open, keeping the method non-blocking as before. I change the file name to DateTime.Now.ToString("yyyy-MM-dd") so it is stable and contains no separators. FolderPath still needs a trailing separator, and the comment says so. I update the doc comment on Start to say that analyzer lines arrive on serial port event threads. Unit tests for the listener separately check that settings such as parity and stop bits are applied, that the returned port is not open, and that an unknown parity throws ArgumentException.

The end-to-end ProgramTests test needs a real serial device, because the program now opens one at startup and would probably fail without it. I start socat with two linked raw ptys in the temp dir: "port", which the program opens through a new SerialPort section in the generated appsettings.json, and "analyzer", which the test writes to. I have to wait for the port link to appear before launching the program, or Open races socat. I kill socat in the finally block along with the other processes.

After the existing checks on the saved and posted report, the test writes "ANALYZER LINE 1\n" to the analyzer end and waits for the file under in/ named with today's yyyy-MM-dd date to contain that text. Then "q" must still make the program exit. The test relies on socat being installed on the machine.